The grid view model in the common client no longer builds. Its code relies on a detail-view check, a list of search columns, and helpers for searching, reloading, opening records, scheduling reloads, showing progress and running desktop extensions, and the client does not have them. It also reaches them through a name that does not fit the object the grid shows. The grid should build and work again. Opening should go to the detail view or the selected record. A text search should cover the object's search columns, or use the server's full-text search when there are none. Reloads and extension commands should run against the grid.

The open handler asks `DatabaseObjectModel.HasDetailViewAsync()`, and the search handler passes `DatabaseObjectModel.SearchColumns` into `QueryHelper.CreateWhereClauseForSearch` before calling `ReloadDatabase`. The grid's shown object is reached as `DatabaseObject` everywhere else, so I point both calls there. The database object model now carries a nullable `SearchColumns` list, where null means the server's full-text search. It also carries `HasDetailViewAsync`, which is true when the object has a name and the connector allows showing it. Beyond those two calls, the model and the code around it still use members and helpers the client lacks, so I supply them next to the grid.

The search helper decides what the user sees, so I write it carefully. It first removes any earlier search from the filter in place. That means a full-text comparison, or a nested filter whose comparisons are all OR-joined Contains. An empty or whitespace text stops there, which clears the search. With no search columns it adds one AND-joined full-text comparison on the trimmed text. Otherwise it builds a nested filter with one OR-joined Contains per column, so any column may match, and adds it with AND. I keep the trimming the same in both branches. I edit the filter in place rather than returning a new one, because the caller reloads with the same `Filter` right after.

For opening, `OpenSelectedObject` hands `SelectedGuid` to the grid in `DataLocation` when one is set, and otherwise falls back to `Edit(null)`. `OpenSelectedDocument` and `CreateNewDocument` pass through to `Edit` and `AddNew`. `LoadObjectAsync` reloads the whole database whatever `force` says, since the model has no cheaper path. Two reload helpers follow. One re-reads field definitions through `SetDatabaseObjectFieldsAndChilds` before `ReloadDataTable`. The other opens a fresh `ServerConnectorDataTable` with the current table's field names and the model's filter. `DataTable` may be null at that point, so it passes null field names and does not throw.

I keep these as small static classes and nested types shaped like their call sites, instead of rewriting the callers. The work menu already moves to `Design.ValueParsed.ListDesign` and `LuaExtension`, and the desktop extension view model gains an `ExecuteCommand`. Extension commands come from `GridDesktopExtensionRunner`, which wraps `LuaHelper.CreateClickActionForExtension` with the model as container in a `RelayCommand`. `CurrentRecord` pairs the selected GUID with the selected primary row. The session-only filter state is a nullable `TransientHiddenData` holding the active filter name. `DefaultFilterName` marks the name that is not kept as the model's own.

Progress runs through the base class's `ExecuteWithProgressIndicator`, with `!isEmbedded` as the show flag, because an embedded grid's host shows progress. The closed-page reload goes through `Application.Current?.Dispatcher.BeginInvoke`. With no application it silently does nothing, which is fine outside a running client. The async lambda's exceptions do not come back to the caller, so `ReloadHandler` has to handle its own.

A test should pin down the search clause. With no columns, a padded text gives exactly one trimmed full-text AND comparison. With two columns, it gives one nested filter of two OR Contains comparisons. A second search replaces the first, and an empty text leaves the filter without a search. I also want cases where the open command goes to `OpenDetailView` when the object can be shown, and where `OpenSelectedObject` uses `DataLocation` when it is present. The new table from the reload helper should keep the old field names. The rest of the project still needs a look for other references to the old name.